When a TypedEnumerable is built from a sequence and enumerated more than once, each later pass picks up where the previous one stopped, so it yields nothing or only the leftovers. Each pass over a wrapped sequence should start from the first element, the way callers expect an IEnumerable to behave.

Right now the constructor that takes an IEnumerable calls GetEnumerator on it once and stores that single IEnumerator in iterator. Every call to GetEnumerator then wraps the same object in a new TypedEnumerator<T>. Once a foreach or LINQ query has run that enumerator to the end, a second pass gets an exhausted cursor. The doc comment even says so. I'll keep the source sequence itself in a new enumerable field and ask it for a fresh enumerator on every GetEnumerator call. I won't try Reset on the shared iterator instead, because many enumerators throw on Reset or don't support it.

The constructor that takes an IEnumerator has nothing it could rewind, so it keeps its current behaviour. GetEnumerator falls back to iterator when enumerable is null. The doc comment needs rewording to match. A test should enumerate a TypedEnumerable built from a list twice and check that both passes return the full contents in order.